The pump form maps the Pump.TransientModel values to the wrong meanings: 4 and 7 are read the wrong way round between the four-quadrant model and the 2D four-quadrant model. The four-quadrant transform type is also read wrongly, because "single speed, single phase" is stored as 0, not 1. Both mismatches should be fixed so saved pump transient settings load and show correctly.

Today the form's private constants set JPTransient4Q to 4 and JPTransient4Q2D to 7, and FourQuadTransforms.TransformEnum sets SingleSpeedSinglePhase to 1. The stored model data evidently uses the reverse: 4 is the 2D four-quadrant model, 7 is plain four-quadrant, and the transform type for single speed, single phase is 0. That value is the one taken at the best efficiency point, not at the steady state operating point. Any code that compares TransientModel or FourQuadEntry_TransformType against these names is therefore checking the wrong value. I'll swap the two constants and change the enum to 0, with a short comment saying what value 0 means. Renumbering the constants in place is less risky than rewriting each comparison.

Values 0–3, 5 and 6 stay as they are. I still need to search the project for any hard-coded 4, 7 or 1 used in place of these names, and check that Pump_Mod.GetPumpModelText gives the same mapping. A test should load pumps saved with model 4, model 7 and transform type 0, and confirm each shows the right model and transform.